The storage-location edit form and the new add/edit dialogs (training, recruitment) each need the same save-and-report logic. Today every form repeats it by hand: call the service, check the reply, show errors, catch exceptions. Saving should behave the same everywhere without each form copying it.

In frmStrLocEdit's save handler, I build a dataset of ids with the location text. Then I call cls.SaveRecords("stronhand", ds, False), which returns the service reply as a string. If the reply doesn't start with "OK", the handler shows it with MsgBox and exits. Any exception is shown with its ToString. On success the form closes. The training and recruitment dialogs need exactly this sequence, so I'm moving it into clsCommon as SaveRecord. It returns a Boolean and does its own MsgBox reporting and exception catch. That beats returning the string and making each caller check it, because the checking is what keeps getting duplicated.

Since SaveRecords is replaced rather than kept, every other caller probably needs a look so none still expects a string. The message texts and MsgBox styles stay as they were, so this form behaves the same.

A test should pin down three things: a failed save leaves the form open after the message, a successful one closes it, and a cancelled dialog changes nothing.